The character converters in oracle.sql.converter are hard to read. Expressions such as the multi-level table lookups in toOracleCharacter and toOracleCharacterWithReplacement are buried under explicit (int) and (object) casts that add nothing. The char-to-int, byte-to-int and ushort-to-int widenings and the string-to-object argument would all happen implicitly anyway. This noise makes the table walks difficult to review and easy to get wrong when edited. The converters should read cleanly, without the redundant casts, across this file and its sibling converters. Every conversion result, thrown exception and replacement character must stay exactly as it is today.

The converter maps between UCS-2/UTF-16 and Oracle's multi-byte encoding with two-level tables. In the surrogate case it uses four levels, going from m_oraCharLevel1 through m_oraCharSurrogateLevel to m_oraCharLevel2. The decode paths read four-byte sequences from barr and walk m_ucsCharLevel1 and m_ucsCharLevel2. The logic is fine, but nearly every operand carries an explicit cast. lowChar and highChar are cast to int. byte.MaxValue and ushort.MaxValue are cast to int. Every table element is cast to int before it is compared or used as an index, and str is cast to object before it goes into String.valueOf. The longest condition in toOracleCharacter becomes very hard to read because of this. I want to strip that clutter without touching behaviour.

The key point is that each of these casts is a widening conversion that C# already performs implicitly. A char, byte or ushort promotes to int in arithmetic, in comparisons and in array indexing. An expression like high & byte.MaxValue is already an int. A comparison of a table element with ushort.MaxValue promotes both sides to int, which gives the same comparison the cast version did, and != -1 likewise compares ints. An explicit widening cast produces exactly the same value as the implicit one, so removing it cannot change results. Narrowing casts must stay. The (char) casts when appending, the (sbyte) cast on barr[i1] and the outer (int) around the long expression all carry meaning. So does the sign-extension comment that explains why the mask to 65280 follows the sbyte cast.

The (object) argument to String.valueOf needs a little more thought, because removing a cast can change which overload is chosen. Here str is a string, and none of the other likely valueOf overloads accepts a string, such as the char[], boolean or numeric ones. Overload resolution should therefore still land on valueOf(object). I'd still confirm the IKVM java.lang.String overload set has nothing more specific for string before relying on that. I'm keeping the StringBuffer building exactly as it is, since rewriting the string assembly is a separate change with its own risk.

One alternative would be to pull the repeated nested lookups into locals, for example computing the surrogate-level index once. That would read better still. But it restructures the logic, and a mistake in it would change mappings silently, so for now I'm limiting myself to a cast-only cleanup. The sibling converters share the same patterns: the lead-byte decoders, the Shift-JIS-style one using HIBYTEMASK, and the Java-syntax surrogate walker. I'll apply the same removal there so the family stays consistent.

Edge cases to keep in mind include the '\0' check that decides whether a low surrogate is present. It now compares int with char, and the char promotes to 0, so nothing changes. The check (ucsChar & 4294967295L) > 65535L stays as is, so values with bit 31 set still take the two-char branch. The -1 sentinels still produce the exception in the strict methods, and m_4ByteOraCharReplacement or m_ucsCharReplacement in the replacement variants.

For tests, I'd pin down a few cases. A plain BMP character should map through the two-level path. A surrogate pair should go through the four-level path, and an unmapped character should throw SQLException in toOracleCharacter and return the replacement in toOracleCharacterWithReplacement. On decode, a four-byte sequence whose leading code matches an m_ucsCharLeadingCode entry should come back as one char or two chars depending on the table value. A non-matching leading code should give the replacement. Byte inputs of 0x80 and above are also worth covering, so the sign-extension-plus-mask path is exercised. Comparing the outputs with those produced before the edit is enough to show nothing moved.